The capture device registry (ICaptureDevicesService) is registered twice: once in ServicesModule and again in a capture-related module. Which instance gets resolved depends on which module loads last. I want a single registration, owned by ServicesModule, so that resolution is unambiguous and configured in one place.

This module currently registers CaptureDeviceService as a single-instance ICaptureDevicesService, constructed with the devices.xml path. Its comment says this duplicates ServicesModule and exists only so the registry is still there when that module is not built. Where both modules load, Autofac resolves whichever registration came last. That makes the module load order matter and leaves two copies of the path string to keep in sync. I will delete the duplicate and rely on ServicesModule alone. I will not try to make the two registrations agree, for example with PreserveExistingDefaults. Scanning and accounts carry the same duplicated pattern and get the same cleanup.

Any container built without ServicesModule will now fail to resolve ICaptureDevicesService. That probably affects CaptureFacade or the Mediatr handlers. Test or host setups that load this module alone still need a look. A test should build the container the way the application does and check two things: that ICaptureDevicesService resolves, and that it comes back as the same single instance every time.